Several balance and count lookups fail or misbehave on some of the database backends we support when an optional filter is left empty: no from/to date for the PDA shadow balance, or no bill to exclude in the same-day voucher total and the bill count. Each filter is optional, and when one is missing it should simply not apply. These queries need to work the same way on every supported database, whether the filters are given or not, so that balances and counts come out right everywhere.

Right now `getPDAShadowBalance` and the same-day `#1` voucher total handle optional filters inside the SQL, with `(@fdt IS NULL OR Dt >= @fdt)`, `(@tdt IS NULL OR Dt <= @tdt)` and `(@bill IS NULL OR b.BillmastId <> @bill)`. The bill-count query in the related class does the same. When the value is null, the parameter goes to the provider with no usable type. Some engines probably reject `@p IS NULL` on an untyped parameter or plan it badly. This code already has to cope with backend differences (`Settings.dbNoLockString`, and the lock for the number series is being reworked at the same time), so I don't want a construct that depends on how a provider treats an untyped null.

The fix is to build the SQL from what we actually have. In `getPDAShadowBalance` I compute `DbQuery.date(...)` once for each bound and append `AND Dt >= @fdt` or `AND Dt <= @tdt` only when the result is not `DBNull.Value`. For the bill exclusion I append `AND b.BillmastId <> @bill` only when `exceptBillMastID` is not null. I keep the parameter list unchanged, so a parameter can be passed but never used. I need to confirm that `DbQuery` and every provider accept that. If they don't, the parameter list has to be built conditionally as well.

There are edge cases. The check on the bill is `== null`, so a caller that passes `DBNull.Value` would now get `<> NULL` and match nothing. I should look at the callers. An empty string still gets the clause, as before. Tests should cover the shadow balance with no dates, with only a from date, with only a to date, and with both. They should also cover the voucher total and the bill count with and without a bill to exclude, and show that the excluded bill really drops out.